The charting code in the detector thin client draws measurement and deviation lines using local variables with names like `bbb`, `miaLineLayer` and `diaLineLayer`. These names say nothing about what they hold. Anyone maintaining the chart setup has to trace each assignment to work out which value is the colour and which layer sits on the secondary axis. The same kind of unclear naming shows up elsewhere in the client. The code should be readable, with names that state each variable's purpose, and nothing about how the charts look or behave should change.

In both chart-building methods, the code turns a hex string from `HexConverter(Color.Blue)` into an int with `Convert.ToInt32(ColorCode, 16)` and stores it in `bbb`. It uses that value for the y-axis colours and for the measurement line, which takes `txtMeasurement.Text` as its legend name and lives in a layer called `miaLineLayer`. In the first method, `bbb` is then given the red colour. That red is used for `yAxis2()`, and it colours the "Deviation" series on `diaLineLayer`, which is later moved onto the secondary axis with `setUseYAxis2()`. The logic is fine, but the names hide it. `bbb` is really just the current RGB colour, `mia` is the measurement layer and `dia` is the deviation layer.

I'm renaming them to `rgbColor`, `measurementLayer` and `deviationLayer`. I'm keeping one reused `rgbColor` rather than splitting it into separate blue and red variables, because that keeps the change a pure rename with the same statement order and the same values at each call. Splitting would be a small improvement, but it goes beyond what's needed. I'm leaving `ColorCode`, `data1`, `data2` and `chartEDS1` as they are, because they're already understandable and renaming them would widen the change. Every use has to be caught, including the `setUseYAxis2()` call further down the first method, or it won't compile. Since these are method-local variables, there's no risk outside each method. The second method has only the blue measurement layer, so only `rgbColor` and `measurementLayer` apply there.

The same cleanup fits the GUI forms' `initTTT` helpers (becoming `initToolTipText`), the `liev` variable that holds an alarm description, and the loop indices in the panel code. There are no unit tests for the chart drawing. The check is that the project builds and that both charts still show a blue measurement line on the main axis and, in the first chart, a red deviation line on the secondary axis.